Searching for products in the shop always hands back nothing. The search request goes out and its answer is parsed, but callers get null even when the shop finds matches, so search results cannot be shown or used. The search should return the products it found, identified by their code, and the status message should say which codes were found. Separately, the message for a successfully received single product should include the product's name as well as its code.

Right now SearchProducts sends the request, parses the payload into a JObject on the success path, reports "strProductSuccessfullyReceived" and then returns null unconditionally, so the parsed object is thrown away. I'll declare a products dictionary at the top of the method, initialised to null. In the success branch I'll fill it from the "products" array of the response, deserialised as Product objects and keyed by Code, and then return it. Keeping null for a missing token, an error response or a failed request lets callers tell "search failed" apart from "no hits", which gives an empty dictionary. If two entries share a code, the indexer assignment lets the later one win rather than throwing the way Add would. If the "products" key is absent, the code throws. I'm assuming the shop always sends that key, and that needs a check against the API.

The success message will now format the found codes joined with ", ". The single-product message will also pass product.Name. The search message string therefore needs a {0} placeholder and the single-product string {0} and {1}, and the resource files still need a look for that. Tests should pin down a dictionary keyed by code on success, an empty dictionary for an empty array, null when there is no access token, and the message text listing the codes.